The batch element colouring command quietly ignores element IDs that are sent as JSON numbers or that are larger than a 32-bit integer. It also fails when a parameter filter leaves out "condition". Every valid ID should be coloured, and a filter with no condition should default to equals.

While parsing the ID array, the code calls GetString() on each element and then int.TryParse. GetString() throws on anything that isn't a JSON string, so a plain numeric ID like 12345 is never accepted. Even when the ID arrives as a string, a value too big for an int fails the parse and is skipped without any message, and Revit IDs are 64-bit. I'll switch to ToString(), which gives raw text for numbers and the value for strings, and parse with long.TryParse so the ElementId gets the full value without any cast.

In the filter matcher, GetProperty("condition") throws when the key is missing. The fallback of "equals" only applies when the value is null, not when the key is absent. Using TryGetProperty lets both cases fall back to "equals". Tests should cover numeric IDs, string IDs, an ID above the int range, and a filter with no condition.